A few local variables in the image vault code have names that hide or misstate what they hold. The size-conversion helper stores the divisor in a variable called `max`, though it is really the number of bytes in one unit. `GetVaultFilesForAssetList` collects asset info into a hashtable named `tempJunk`. The orphan-detection loop calls a single key `keys`. These names make the code harder to read and review. I want them renamed so each says what it holds, with no change in behaviour.

In the size conversion routine, the switch on `unitType` picks a divisor: 1024 for `SizeUnitTypes.InkB`, 1024 * 1024 for `InMB`, and 1 otherwise. `sizeInBytes` is then divided by it. The variable holding that divisor is `max`, which suggests an upper bound. It is really bytes per unit, so I'll call it `bytesPerUnit`. In `GetVaultFilesForAssetList`, the hashtable maps `info.VaultKey` to the `AssetInfo`. Its keys are then turned into `FileInfo` objects under `VaultLocation`. The name `tempJunk` says nothing about this, so `vaultInfoByKey` fits better. In the orphan scan, the loop variable over `vaultFiles.Keys` is a single key but is named `keys`. It becomes `key`, which matches the comment about marking each vault key.

I'm doing straight renames and nothing more. I could also rework these blocks, for example use a typed dictionary in place of `Hashtable` or compute the divisor inline. That would change types and risk behaviour, and the point here is only readability. Each variable is local to its method, so renaming it touches only its declaration and uses within that method. Nothing outside the method can refer to it. In `GetVaultFilesForAssetList` there is already a loop variable named `key`, for `assetFilenames` and later for the hashtable keys. The new name `vaultInfoByKey` doesn't clash with it. In the orphan loop, `key` is the only loop variable in that `foreach`. I'll still check that no other `key` is in scope there before compiling.

Since behaviour must not change, the existing behaviour is what a test should pin down. Size conversion should give the same results for bytes, kB and MB, including the round-up path. Asking for vault files for a list of assets that share a vault key should still return one `FileInfo` per distinct key. Orphan detection should still report the same keys. A clean build is the main check.